Form XObjects are being reworked so that a form draws its content once on its own canvas and can be placed on pages many times. The page canvas no longer fits that model. It still assigns itself to a form's Canvas property before saving the form, and it compresses content streams through a helper that also takes an object number. The page also needs to read the canvas's link annotations, alongside its other resources, when it is saved. Pages with forms and links should build and save correctly, and each stream should be compressed exactly once.

Today PDFCanvas keeps its link annotations in a private ArrayList field called `links`. The constructor fills it with capacity 8, `LinkAnnotations` returns it, and several routines walk it. `LinkAnnotationsStr` and the reference-writing loop that advances `nextObjectID` read it, and so do `SaveLinkAnnotations` and `InsertLinkAnnotationsToXrefTable`. The add path puts every `PDFLink` into it and raises the document's `Capacity` by 2. The other drawings go into `graphics` instead.

The saving side of PDFCanvas is moving into another partial file. That file exposes the canvas's resources, and one of them is a property named `Links` that hands the link list to the page. Visual Basic ignores case, so a field `links` and a property `Links` in the same class collide. I will rename the field to `linkList` and change every use of it. The other choice is to name the new property something other than `Links`, but `Links` is the natural name next to `Fonts`, `Images` and `Patterns`. `LinkAnnotations` stays and returns the same list, so existing callers see no change.

The second break is forms. In both drawing paths, before the canvas saves a form into the content stream, it sets the form's display size and then does `form.Canvas = Me`. In the new PDFFormXObject, `Canvas` is a `Shadows ReadOnly` property that returns the form's own `FormXObjectCanvas` through `m_content`, so it can no longer be assigned. That is intended: the form's Canvas means the surface its content is drawn on, not the page hosting it. The form still needs to know the page canvas while it writes itself, probably for font and resource registration. So I will call a method on the form that attaches the hosting canvas. I still need to check that `attachCanvas` exists on PDFFormXObject and is reachable from here. It must also work for a placement made with `New(form)`, whose own `m_canvas` is Nothing.

Third, compression. Both stream-saving loops compress when `Filter` is empty, `contents` is not Nothing, the content is longer than 16 bytes and `document.UseCompression` is set. They then set `/FlateDecode`. They do this through `PDFSecurityHelper.CompressionContents(contents, Nothing, CInt(ObjectID))`, which mixes in an object number and an extra argument that this step does not use. The existing comment says the point of checking `Filter` is that a stream is never encoded twice. Calling `PDFDocument.Compress` keeps this step to plain deflate and lets any later processing happen when the object is saved. Whether anything else still relies on `CompressionContents` needs a look. I will leave the four-part condition and the `/FlateDecode` assignment exactly as they are.

Edge cases come mostly from the numbering. The comment promises two object numbers per link: starting at 40 with three links, the loop writes "40 0 R 42 0 R 44 0 R " and leaves `nextObjectID` at 46. The `Capacity` increase of 2 in the add path has to stay paired with that. The rename must not skip any one of the loops, or the reserved numbers and the written references drift apart. A page with zero links has to still produce an empty annotation string. A stream of 16 bytes or fewer, or one that already has a filter, has to pass through untouched.

Tests should cover these points. Three links on a page should give exactly the reference string and next ID from the comment. `LinkAnnotations` and the new `Links` should return the same list. A form placed twice on a page, once directly and once through `New(form)`, should save without error, and the placement should draw the shared content. A compressed page stream should inflate back to its original bytes, and an already filtered stream should keep its original contents and filter.